Damage numbers whose fractional part has a leading zero come out with the digits swapped. A hit of 1050 should read 1.05 but shows 1.50, which overstates the damage the player sees. The label should show the zero before the digit.

In the damage label code, when `decimalValue < 0.1` the comment says the fraction "becomes 0 followed by that digit." The code does the opposite. It calls `SetDamageNumber` with `decimalpoint[0]` first and the 0 second. Since `numIndex` and `startPoint` advance with each call, the order of the calls is the order on screen, so 1050 renders as 1, 5, 0. The fix is to swap the two calls so the 0 is placed first. I could rework how the fraction is formatted, for example by building a zero-padded string, but that is a bigger change to fix one misplaced call. The `else` branch probably handles fractions of 0.1 and up and should stay as it is.

For a test, I'll add to the battle test that already reaches stage 2. It needs `using SelvaTec.Component;`. The test takes the first `DamageDisplayManager` in the scene and calls `OnPlayComplete` so the label counts as idle. It then calls `Display(Vector3.zero, 1050, CommonData.DAMAGE_TYPE.NORMAL)`. Finally it maps the first three `NumSpriter` sprites back to their indices in `NormalHitSprite` and expects 1, 0, 5. That pins the digit order, not just which digits appear.